Downloading shelved files does not work: PrepareGetFiles refuses any request with bShelved set and returns InvalidRequest, and it does the same for bExternal. A client that has shelved changes cannot get back the content it uploaded for a shelveset, so reviewing or unshelving fails at the download step. Shelved requests should be accepted, and each requested path should get its shelved content in the prepared download. External requests should no longer be refused as a whole. Each of their items should get a normal not-found status, because no file here was imported from an external source.

Today PrepareGetFiles returns InvalidRequest at once when bShelved or bExternal is set, or when the request array is null or empty. Otherwise it opens a connection and handles each VaultRequestGetFile in turn. It loads the tree at req.Revision through TreeManager.GetRepository and finds req.ItemPath. It sets req.Response to Success or ObjectNotFound, and AddFiles gathers file versions into the Files dictionary of VaultIntDnld, keyed by repository path. The download handler later serves the download by its ID. Only tree versions can be served, which is why shelved downloads were refused up front.

Shelved content is not a version in the tree. It is whatever bytes were uploaded for an item of a shelveset. So VaultIntDnld needs a second map, Contents, from repository path to bytes, and Dispose has to clear it together with Files. For shelved requests I cast req to VaultRequestGetShelvedFile to get its ShelveSetID. Then I look up the content with VaultSqlSCC.GetShelvedContent using the repository, shelveset and item path. When that returns null, the item gets ObjectNotFound. Otherwise the bytes go into Contents under req.ItemPath. I could build a tree-like object so that AddFiles keeps working, but holding the bytes directly is simpler. It also fits the handler serving content it already has, not reading it from storage by version. The cast assumes callers pass shelved request objects when bShelved is set. That is probably how the service layer builds them, but it needs a check.

For bExternal, no file was ever imported with its external content, so there is nothing to find. I drop the up-front refusal and give every item ObjectNotFound, so the client sees a status per item, not a failed call. I restructure the loop around one nFound value per request, start it at ObjectNotFound, and set Success only when something is found. req.Response and the overall nResult both come from it. As before, the last failing item's status becomes the call's result. A missing tree still returns InvalidRepository right away, but only on the non-shelved, non-external path. The check for a null or empty request array stays as it is.

Outside this file, the download handler has to serve the Contents entries alongside Files, and VaultSqlSCC has to provide GetShelvedContent. Both still need a look. The class summary and the method comment should describe the shelved content and explain that external files are not found, instead of saying shelved files are not kept.

A test through the started site should shelve a file, prepare a shelved download for its path and shelveset, and check that the fetched bytes match what was uploaded. It should also cover a path that is not in the shelveset and check that the item gets ObjectNotFound. An external request should give ObjectNotFound per item rather than InvalidRequest. Ordinary gets at a revision should behave exactly as before.